The routine that loads saved OBVIVAN_BounceBack settings from the user's templates folder opens that file through a StreamReader named ExportFileName. The name wrongly suggests an export path when the object is actually an open reader for an import. Please give it a clear name so the load code reads correctly. Behaviour must stay exactly the same.

The load routine first checks that the settings CSV exists under the user's Documents template folder. It then opens a StreamReader on it and reads one line. Empty fields are dropped, and the seven remaining values are parsed, ending with the retrace value and the two retrace colours via FindColor. Finally it closes the reader and returns true. The variable holding that StreamReader is called ExportFileName. That is misleading twice over: it is not a file name, and this path imports rather than exports. Anyone reading the method, or a nearby save routine, could easily mistake which one does what. I'm renaming it to reader in its three places: the declaration, the ReadLine call and the Close call.

I'm deliberately keeping this to a pure rename. A using block would also close the file if parsing throws, and so would a guard for short lines, but either would change how the method behaves on failure. That deserves its own discussion. Nothing outside the method refers to this local, so no other code has to change. No new test is needed beyond confirming the file still loads and still returns false when the file is missing.